The body dimensions for rocks, moons, planets and stations are hard-coded as bare numbers in two separate places: one builds the tile map, the other computes body extents. If someone changes a size in one place and not the other, the map and the body's extents silently disagree. Each entity type's size should be defined once and shared.

Right now this switch on type sets width and height from literals: 64×32 for ENT_ROCKS, 128×32 for ENT_MOON, 256×64 for ENT_PLANET and 32×16 for ENT_STATION. It then allocates map as a byte[width, height]. A second switch on inEntity.type repeats the same four pairs to compute halfBodyWidth and halfBodyHeight. Nothing ties the two together. Resizing a planet means finding every copy by hand, and a missed one probably causes out-of-range indexing or misplaced collision bounds.

I'll put named width and height constants for each type in Constant, beside the ENT_ type values these switches already use, and point both switches at them. I'm keeping the values the same, so behaviour should not change. A test should assert that, for each entity type, the map's dimensions equal twice the half-body extents from the other switch. Any other places with these literal sizes still need a look.